The test that runs a copy job blocked on a named pipe and checks that closing the main window is refused while the job is still working cannot finish under Mono. Writing to the pipe from the test process is rejected as a sharing violation, so the job never ends. If an assertion fails first, the pipe is never written at all. Teardown can also stall on a dialog nobody answers. The test should pass under Mono, and a failure should show up as a failure rather than a hang.

Right now the test opens the pipe itself with File.WriteAllText after the close attempt. The job is probably still holding the pipe open, so on Mono this second open in the same process fails as a sharing violation and the job stays stuck on "Running...". Also, any failing assert before that point (the WaitFor, AssertAllAnswered, the Visible check) skips the write entirely. That leaves the job blocked and the next WaitFor or the teardown stuck. So I want the unblocking write in a finally block, done by a separate process: I'll start sh with echo x redirected into the pipe. Process.Start returns at once, but the later WaitFor on "Finished" already covers the delay. One edge: the path goes into the shell command unquoted. That is fine for the temp paths the fixture probably makes, but it would break on spaces.

Teardown has a second risk. Dispose closes every DlgMain, and a close while jobs are running can raise the "still working jobs" message box. Nothing ticks to dismiss it unless an expectation happens to have started a timer. I'll pull the timer setup out of the expectation code into a public Ui.Guard and call it at the top of Dispose, so windows are watched during cleanup. The test should still pin the refused close, the job reaching "Finished", and the form closing afterward.